There is no test that covers signing out from Settings, which is the only way a user leaves an account on this device. The tests should show that Sign Out asks for confirmation first and that Cancel leaves the user on Settings. After OK, the account's local files must be gone and the app's processes must end. The next start must be signed out, and signing back in must reuse the same device id rather than register a new one. Without this, a regression could leave stale data behind or pile up duplicate device registrations on the server.

The device tests drive the app through a DeviceSession. They send commands such as "tap", "type" and "wait", and they assert on the screen, the device log and the server log. Restart today always writes "quit" to the device's standard input before waiting for it to exit. That assumes the process is still alive. After a sign-out the app ends its own processes, so there may be nothing left to quit. So Restart should only send "quit" when the device has not exited. The session also needs to expose a HasExited property so a test can poll for the app going away by itself.

The test signs in as ann and waits for "People you follow". It checks that the objects.sqlite file exists under the app's files for s1. It then goes through the drawer to Settings and taps sign_out. At the "Sign out?" prompt it taps Cancel and confirms the ActionBar still reads "Settings". Then it repeats the flow and taps OK. I poll HasExited with SleepALittle under a 30-second deadline. On a timeout the assertion message includes the device log, which makes failures easier to diagnose. After the app exits, objects.sqlite must be gone.

Next I restart, expect the sign-in button, and sign in again. I wait for the second "registerDevice -> 200" through SubscriptionTests.WaitForServer. I match "device X of s1 registered" in the server log. There must be exactly two matches, and both must carry the same id. That confirms the device id survives the sign-out while the account data does not.